Check.MatchString gives wrong results when the text matches only after conversion. A match found only as katakana gets the wrong match kind, because a later failed search overwrites the position. A match found only after narrowing follows voiced katakana that widen to two characters, so the wrong slice of the original comes back. It should return the substring of the original text and the kind for where it was found.

Today MatchString runs up to four searches: plain, katakana, narrow and lowercase. It writes each IndexOf result into intIndex whether or not that search succeeds. retMatch is only set on success, but the match-kind logic then reads intIndex, which is often -1 from the last failed search. So "ハナマル" inside "ラーメンはなまる" is found by the katakana search, yet the kind is worked out from a stale index instead of BackwardMatch. I will keep the raw result in a separate intFound and copy it to intIndex only on a hit.

The narrow search has a second fault. StrConv Narrow turns full-width voiced katakana such as ダ or グ into a base character plus a separate mark, so positions in the narrowed string run ahead of the original. Slicing prmTextA at that index with prmTextB.Length picks the wrong characters. A per-character offset table would work, but it is simpler to grow a prefix of the original until its narrowed length reaches intFound. The same is done for the match length against the narrowed search string, since the search string can change length too. Because the returned length can now differ from prmTextB.Length, the PerfectMatch and BackwardMatch checks must use retMatch.Length. The tests should pin both cases: the katakana case gives "はなまる" and BackwardMatch, and "ダイニングＢＡＲ渋谷" searched for "BAR" gives "ＢＡＲ" and PartialMatch.